The population forms assign `Program.DataSource.ListOfSpecies` to `cBoxSpecies.DataSource` with an explicit `(object)` cast. The cast does nothing and only clutters the code. It should go, as part of the wider cleanup of needless casts and conversions in the forms, and the combo box binding must keep behaving exactly as it does now.

In `AddPopulationForm`, the constructor and the `VisibleChanged` handler both set `cBoxSpecies.DataSource` to `(object)Program.DataSource.ListOfSpecies`. `DataSource` is typed `object`, so the list converts to it implicitly and the cast has no effect on the call. The rebinding on `VisibleChanged` is deliberate: as its comment says, it picks up species added since the form was last open. I keep that rebinding exactly as it is and drop only the cast.

The same cleanup goes through the sibling forms. `SavePopulationForm` loses the same cast, a redundant `(List<Organism>)` cast, and `(object)`/`(decimal)` casts in two comparisons. Elsewhere, redundant `.ToString()` calls on string literals and `new Decimal(0)` go, and a few names like `num` become `count`. Nothing here is meant to change behaviour, so no new test is needed. The check that matters is that the project still builds and that the species combo box still fills and refreshes when the form is shown again.